Holding the Jump input makes the RespawnManager respawn the player on every frame for as long as the key is down, so the player gets respawned over and over. A press should respawn exactly once, whether it is tapped or held, and another respawn should need a release and a new press.

Right now Update reads the legacy axis "Jump" through Input.GetAxis and calls Respawn whenever the value is non-zero. It checks this every frame, so a held key triggers Respawn on every frame, probably spawning a stream of player and camera rig instances. What is missing is edge detection. I could switch to Input.GetButtonDown("Jump"), but the existing comment ties the behaviour to the axis value, and GetAxis can stay non-zero for a few frames while its smoothing settles. Tracking the previous state is also explicit about what counts as "pressed".

So I add a bool jumpHeld field. Each frame I compute whether the axis is non-zero, respawn only when it is non-zero now and was zero last frame, and then store the current value. Negative axis values also count as pressed, which keeps today's != 0f test. A test should check that holding the input for many frames gives one Respawn call, and that release followed by a new press gives a second one.